In chapter 2's trial, Shiya's arrival sits on the road past the first wall. A player who walks straight up the road and downs each enemy as it comes can reach the end of the trial without ever seeing her arrive or hearing her talk, so the handover from Moon to Shiya is missed. Her arrival, effect and talk (110201) should happen reliably while the hero is still on the first quest's ground, before the trial can end, with play resuming afterwards.

In scene02, the ShiyaAppearance zone sits at z 37 and is only 2 deep, so it covers about z 36 to 38, just past the first wall. When the hero enters it, it shows ShiyaArrivalFX and the talk zone. That talk zone is centred at 42.5 and is 13 deep, so it covers z 36 to 49, reaching the second wall. Because the trigger is such a thin strip beyond the wall, a player moving straight up the road can reach the trial's end before the talk catches him. That skips the talk's line events that hand control from Moon to Shiya.

I want the trigger earlier, on the first quest's ground. That ground runs from about z 20, where the first bandit comes up, to the first wall, which holds the hero until the bandits are down. I will make the appearance zone cover z 20 to 34, centred at 27 with a depth of 14. I will stretch the talk zone to z 20 to 49, centred at 34.5 with a depth of 29. With that, the hero is already standing inside the talk zone the moment it appears, and it still reaches the second wall. I prefer this to only moving the thin strip, because the hero can't get around a zone that covers the whole ground he is held on. The width of 20, the black time and the Talkid stay as they are. I will also rewrite the comment to match.

The old test started the paid stage at z 33, just short of the wall, with task 100004 completed. It should be replaced with a trial run. That run holds the hero moving forward, downs every live enemy from the MonsterEmitters, and waits for HeadPortraitTalkUI. The test should then check that no message text is showing, that the FX and talk UI are shown, and that the game is paused. It should also check that Moon goes inactive and that play resumes, still with no message.